The war tests only cover a single scenario, and that test still writes a debug dump to a file under /tmp. Two behaviours have no coverage. First, once a war is under way, the circle menu on the enemy should offer the running theatre and peace negotiation instead of another declaration, and declaring a second war on the same country should be refused. Second, winning the operations and then the final offensive should win the theatre, put out the burning capital, bring the units home and leave the war waiting for peace. Add tests for both and remove the debug file dump.

The existing war test declares war on BETA, runs the theatre and checks losses and war exhaustion. It ends by writing a formatted state dump to /tmp/wardebug.txt. That was diagnostic output and should not stay in a test. It ties the test to a writable /tmp path and does nothing the assertions don't already do, so I'll drop it and keep the final check for player-loop exceptions.

Two scenarios are untested. One is what the circle menu shows while at war. Before the war it should offer UiCircleDeclarateWar and hide UiCircleWarTheatre. After the theatre starts, declaring is gone, UiCirclePeaceNegotiation appears, and the theatre button reopens the running theatre window on the same TheatreOfWar. The other is the happy path through operations. FRONT_ATTACK takes Progress to 50 and sets the loser's capital WarParticleEffect. FLANK_ATTACK reaches 95. Past the final-attack threshold only FINAL_OFFENSIVE and HOLD_THE_LINE are offered. Winning the final offensive moves the theatre to WasEnded and sets TheatreFinish. It also clears the particle effect and returns the units, so the available number equals the army number. The war then stays in alpha.RunningWars until peace is made. I'm asserting the exact numbers 50 and 95 because they pin the operation progress values and the threshold behaviour, but I need to confirm them against the test data before relying on them.

Both scenarios need the same setup, so I'll factor it out. StartTheatreAgainstBeta declares war and sends 20 infantry and 5 tanks through the create window. BETA's AI would put in its own troops, so the helper adds BETA's 15 infantry directly rather than waiting for the AI, which keeps the test deterministic. It then runs days until the state is WasStarted. RunOperation clicks the matching UiTheatreOperationRow and asserts that the player's participator has a CurrentOperation. It runs days until that clears, then closes the result popup with ClickOk, because a leftover popup would block the next click.

Running the calendar for days can raise game events, and an open event window will sit over the circle menu and swallow its buttons. So OpenCircleMenuOn first answers any visible event. Inside a loop it picks the first active UiEventOption, waits with RunUntil until its MainButton is enabled, selects it and runs a couple of frames. A while loop handles events arriving one after another. Waiting for the button to be enabled covers options that unlock only after a delay. I'd rather answer events this way than switch events off, because that keeps the test close to real play.

For the second-declaration check I call gm.war.CreateWar(gm.Player, beta, true) directly and expect null. Going through the UI can't show this, because the declare button is already hidden at that point. The direct call pins the rule that one country pair cannot have two wars.

Before reopening the circle menu in the first scenario I need to hide the running theatre window that opens on start. Otherwise the later assertion that the window is visible would prove nothing. Each test still ends by asserting that PlayerLoopRunner.Exceptions is empty, with GamePlayer.Errors() as the message.